The editor test for BNC entries types a private-network address (10.1.1.1) as test data, and related tests use similar 10.x addresses. The tests should use loopback addresses instead, so fixtures never point at a routable private host. The test's behaviour and assertions should otherwise stay the same.

In the BNC editor test, the edit form gets 10.1.1.1 typed into textBoxBncip and 2121 typed into textBoxBncport, and checkBoxWorking is left unchecked. The test then asserts that the row reads "[ ] 10.1.1.1" and that the port is 2121. It then double-clicks the row, types "x" and cancels, and asserts that the stored ip is still 10.1.1.1. Nothing depends on that address in particular. It is just a literal, and I want fixture addresses kept on loopback, using distinct values like 127.0.0.4 so tests stay easy to tell apart.

The literal appears three times in this test: once typed in, once in the row assertion, and once in the after-cancel check. All three must change together, or the row text and the cancel check stop matching. The port, the change counter and the checkbox stay as they are. The XML file test uses 10.0.0.1 in AddBnc and should move to a loopback address as well. Other tests may still hold 10.x literals and probably need the same sweep.